Match commands compute the packet length with a bare extra 1, and the players query sends a one-byte placeholder payload. Both should follow the header size the match protocol expects, defined in one place, so lengths and payload sizes stay consistent with the server's framing.

Right now `send` writes a big-endian `packetLen` equal to `payload.Length + roomBytes.Length + 1`, then the `code`, then the room-byte length. `getPlayers` separately passes `new byte[1]` as its payload. These two literal 1s carry an unclear meaning: nothing ties them to the header the receiver parses. If the real header is larger than one byte, the declared length will not match what the server expects. I want both places to use a single header-size value so that the length formula and the placeholder payload cannot drift apart. I am not scattering new literals or computing the size inline, because one named value documents the intent and covers both uses.

The `MemoryStream` initial capacity of `payload.Length + 1` is only a starting size and grows as needed, so I am leaving it alone. I still need to check that the header-size value is defined in this class with the size the server actually parses. A test should check that the declared `packetLen` for `broadcast` and `getPlayers` equals payload plus room bytes plus that header size, and that `getPlayers` sends a payload of exactly that size.